The stock price recalculation has two full copies of the query that selects and orders a year's stock movements. One copy is used when no product filter is given, and the other when a list of product keys is supplied. They are meant to match, but each change to the ordering rule has to be made twice, and the copies can drift apart. Recalculating a few products should always process movements in the same order as a full run. There is also an unused `Prijemka` type-info lookup at the start that should go.

Right now the movement query is filtered to the chosen year and then split on KliceProduktuKPrepoctu. When the keys are null, it keeps movements with a Sklad and orders them by the date's Date part, then PoradiPrepocetCen, then a side rank, then Produkt. The rank puts ordinary receipts at 0, transfer issues at 1, transfer receipts at 2 and everything else at 3. When keys are present, the whole chain is written out again with an extra Contains on Produkt.Oid in the Where. The comment in that branch already says the order is the same. The two branches differ only in that one predicate, so keeping both copies invites someone to edit only one of them.

I will make the product-key filter an optional Where that runs first, only when keys are supplied. After it comes one shared Sklad != null filter and the single OrderBy chain, with the explanatory comment about why receipts come first and transfer receipts follow their issues. I considered putting a null-tolerant condition inside one lambda, something like keys == null || keys.Contains(...). The conditional chaining is simpler, and it avoids pushing a null-check on a captured variable into the provider's translation. Splitting one Where into two chained Where calls should give the same rows. The ordering keys and their sequence stay exactly as they are.

The same duplication exists in sibling recalculation routines. The BLSklady variant uses the same day-level ordering. Another variant orders by Year and Month instead of the full date. I will apply the same restructuring to each of them and keep each one's own ordering keys untouched. In particular, I will not harmonise the month-based one to day-based, because that would change the order in which movements are costed. All three also fetch typPrijemka through DejDataInfo(typeof(Prijemka)), and I plan to delete it. It looks unused, but I still need to check that nothing further down each method reads it before I remove it.

A test should compare a run with no keys against a run with keys covering every product and expect the same movement order. On a single day, it should confirm that a normal receipt comes before a transfer issue, which comes before its transfer receipt, which comes before other movements. It should also check that movements without a Sklad are excluded in both modes, and that a key list leaves out other products.